In the screen that shows the best clear points and best earnings, some local names are misleading. In the soft-label setup, the value read from `param[0]` is called "right" and the one from `param[1]` is called "left", which looks like a swapped-label bug to anyone reading it. The heading text and the car data also use vague names. I want these names to say what the values are, so the code reads correctly and nobody "fixes" a bug that isn't there. On-screen behaviour must not change.

The soft-label method reads `param = softLabels_[state_]`, stores `param[0]` in a local called `right` and `param[1]` in one called `left`, then passes `AppData.softLabels_[right]` as the first argument to `SetSoftLabel` and `AppData.softLabels_[left]` as the second. So the first argument already gets the label indexed by `param[0]`, and the names are simply the wrong way round. If `SetSoftLabel` takes the left label first, which I still need to confirm in its signature, the values are already right and only the names are wrong. I will swap the local names only, so `left` comes from `param[0]` and goes first. I must not swap the argument order, because that would change which label appears on which side. The order of arguments passed to `SetSoftLabel` stays exactly as it is.

In the draw code, `str` holds the page heading: "最高クリアポイント", or the `LT("最高収益", 13L)` text when `page_ == 1`. I will rename it `title` everywhere it is used, including the centring call to `font.StringWidthF`. `data` holds the result of `mycar.GetCarData()` and is passed to `apdat_.DrawCar` along with its `tireResource_`. Renaming it `carData` makes that clear and avoids confusion with other "data" values nearby.

These are local renames only, so nothing outside these methods should be affected. For a test, I would check that the left and right soft labels for each `state_` stay the same as now, and that the heading stays centred and correct on both pages.